When the social login on Android completes, any failure while saving the token or continuing the login goes unhandled inside an async event handler and can crash the app. Such errors should be caught and logged rather than crashing.

The Completed handler on the authenticator is an async lambda attached to an event, so it behaves like async void. When eventArgs.IsAuthenticated is true, it reads account.Properties["access_token"], saves it through TalroNorSQLite.Insert.SaveKey, and then awaits ContinueAndroidLogin. If the property is missing, the SQLite write fails, or the continuation throws, nothing awaits that task. The exception escapes onto the synchronization context and probably takes the process down. The caller that wired up presenter.Login cannot catch it, because the handler runs later.

The only workable place for handling is inside the lambda itself. I wrap the whole body in a try/catch and pass the exception to _appLoggerService.AddError, which the service already uses. Wrapping the presenter.Login call instead would not help. The non-authenticated path stays a no-op as before. A test should raise Completed with an authenticated account that has no access_token and check that an error is logged instead of thrown.